The Unity build of the Firebase-handling MonoBehaviour `fireb` produces avoidable compiler warnings and IDE hints. Several catch clauses declare an exception variable that is never used. `RawJson` is already a string but still has `ToString()` called on it. The result of `Instantiate(user_button)` is redundantly cast `as GameObject`. These warnings clutter the console and hide real problems. The class should compile cleanly of these warnings, and its behaviour should stay exactly the same for ban checks, icon loading, mech listing and upload checks.

Right now `CheckBanOk`, `CheckOk` and the icon callback test whether a snapshot is empty with `snap.RawJson.ToString() == "null"` or `!= "null"`. Since `RawJson` is probably already a string, `ToString()` only returns the same value and adds noise. The icon loader's `OverflowException`, `FormatException` and `InvalidCastException` handlers, and the `ArgumentNullException` handler around the base64 decode of `temp_data["data"]`, each bind `ex` and never read it. That triggers the unused-variable warning. In the page-building loop, `Instantiate(user_button) as GameObject` casts a value that is already a `GameObject` if `user_button` is typed as one, which is worth confirming in the field declaration.

The fix is purely local. I compare `RawJson` directly to "null". I keep the catch types but drop the variable names, so each handler still matches the same exceptions and does the same thing: it falls back to `tr_err` or prints "data error". I also drop the redundant cast. I considered collapsing the three icon catches into one filtered clause, but that changes the structure for no gain, so I leave them separate.

There is one edge case. If `RawJson` could ever be null, the old code would throw a NullReferenceException from `ToString()`, while the new code just evaluates the comparison as false or true. That only makes things more lenient, and the existing paths already assume a non-null value. No other files need to change. A test should check that a snapshot whose raw JSON is "null" still routes to `BanControl(true)` and `SendMech()`, and that a malformed base64 icon still yields `tr_err`.